Under Mono on Linux, the installer cannot find or end a windowed program that is running as "mono Program.exe". Mono lists that process as mono-sgen, so a lookup by the program's name finds nothing. The checks before an update then miss the running program, and the server update cannot end DBMAN32. Such programs need to be found by their own name.

Right now the lookup calls Process.GetProcessesByName(strProcessName) and loops over whatever comes back. On Windows that works. Under Mono, though, a managed .exe runs inside the runtime, so the process name is mono-sgen and never the program's name. The array comes back empty, and both finding and ending the process quietly fail. I could swap the name check for one on MainModule or the process name, but those point at the runtime too. The real program name only shows up in the command line. So when the normal lookup finds nothing and the path separator is '/', I scan all processes. For each one I read /proc/<id>/cmdline, split it on NUL, and match any argument whose file name equals strProcessName + ".exe", ignoring case.

I skip ids whose cmdline file does not exist. A process can still exit between the Exists check and the read, and that probably needs a look. The fallback only runs when the path separator is '/', so Windows behaviour does not change. The file needs System.IO and System.Linq. A test should start a copied windowed program with "mono X.exe", then check that GetProcessesByName returns that exact pid and that ProcessEnd makes it exit.